When the module's hosting code builds its MEF composition container, the catalog starts out empty. Parts exported from the CYSAREX implementation assembly, such as the system context implementation, are therefore never discovered. Consumers that import them cannot be satisfied. The container should resolve those exports out of the box.

Right now the hosting code creates an empty AggregateCatalog, wraps it in a CompositionContainer, and adds a few values to the composition batch. Those values are the event aggregator, the application context, the container itself and the catalog. Anything exported through attributes in the assembly that holds CYSAREX.Implement.SystemContextImpl is unknown to the container unless something adds an assembly catalog later. I'm not certain anything does, so imports of those parts probably fail or stay unset.

I'll seed the AggregateCatalog at construction with an AssemblyCatalog built from typeof(CYSAREX.Implement.SystemContextImpl).Assembly. Then the parts are available before any import is satisfied, rather than depending on a later Catalogs.Add. The catalog is still exported as a value, so other code can keep appending catalogs.

Two things need a look. First, whether the same assembly is already added somewhere else, because registering it twice would create duplicate exports and cardinality errors on single imports. Second, whether types in that assembly export contracts that clash with the explicitly added values.

A test should compose the container and check that a SystemContextImpl export resolves exactly once.